Page-view audit calls across the portal pass the audit type as a hard-coded GUID string literal, "4a6e396f-1d89-4f5d-b315-097aa408b859". The intent is unreadable, and typos are easy to miss. The call should name the audit type by meaning, using one shared definition, and keep recording exactly the same type as before.

On the page-view path, the MovimentsReasons page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. The same call appears with the same literal on many other pages. Sibling GUIDs ending in ...856 and ...858 also appear elsewhere, and they differ from this one by a single digit. That makes a wrong or mistyped ID very easy to miss. Judging from the other pages, these values probably mean read, delete and a general action.

I'll pass Oids.oidSystemAuditTypeAction instead of the string. A local constant per page would just copy the problem into every file. The text arguments, user, "Portal" source and the SaveLog call stay exactly as they are. The other pages get the same substitution, mapping ...856 to Read and ...858 to Delete. I still need to confirm that the shared constant holds exactly the ...859 value. A test should check that viewing the page writes an audit row whose type ID is unchanged.